Several level tests only check that a level's challenges and the level itself complete. They never check what the player sees. An incoming-call level could show its accept and reject boxes in the wrong colours, the contacts level could show its second box too early, and the moon-phases level could show the wrong moon, and these tests would still pass. I want them to also check the visible state. The accept box should be green and the reject box red. The second contact box should be hidden until the first one is done, then shown. The moon should move from new to full as the server date changes.

Today the level tests build a script with Play, using commands such as "frames 2", "pause true" and device-monitor overrides. They pass the run to Completes with the expected analytics lines and challenge ids. That proves the logic behind a level fires. It says nothing about the level canvas, so a broken visual state can slip through unnoticed. The harness already has a "call <path> <member>" command that reaches objects under LevelCanvas by hierarchy path and writes the result into the output. I can use that to read real UI properties with no test-only hooks in the game. The sibling tests are moving the same way: the tutorial is tapped through its canvas object, and a RotateAround dash's size is read.

For IncomingCall, I read get_color on AcceptCallBox and RejectCallBox under IncomingCall(Clone)/Content/Boxes before the monitor reports any call state. I keep the run in a variable so I can run both Completes and an extra assertion on run.output. The two reads are consecutive commands, so their results should sit on adjacent lines. A single Contains on "RGBA(0.000, 1.000, 0.000, 1.000)\nRGBA(1.000, 0.000, 0.000, 1.000)" therefore pins both colours and their order. This depends on the colour's string form, which is fixed at three decimals. The test name changes to say the boxes are painted.

AddContacts is the subtle one. Here the extra reads change the expected output sequence itself, because Completes compares an ordered list of lines. I read SecondBox's get_isActiveAndEnabled once at the start, where it should print "False". I read it again after the first box finishes and the pause/resume check runs, where it should print "True". The second box probably becomes visible after some transition. So I add "wait 5" before the second read, or the test would race the reveal. The expected array becomes "False", "False", "ChallengeCompleted 200", "True", "False", "ChallengeCompleted 201", "LevelCompleted 2". The existing lines stay in place, with my two reads slotted in where they run. The name now says the second box is shown.

For MoonPhases, the NTP server fixture already serves two dates, and the script switches NtpDate.Server between them. I read Moon's get_sprite right after the level box opens, and again after pointing at the second server and letting two frames pass. A sprite's string form starts with its name followed by " (". A regex with (?s), "NewMoon \\(.*FullMoon \\(", checks that NewMoon appears before FullMoon anywhere later in the output. Adding " \\(" keeps the match tied to a sprite dump, not a stray mention of the word. This also confirms the moon redraws when the date changes, not only that the challenge completes.

I prefer these property reads over screenshots or new debug hooks. They reuse the existing command and stay exact and readable. If an object is renamed, the failure is an obvious path error, not a fuzzy image diff. The cost is coupling to hierarchy paths such as Content/Boxes and Content/Moon, which I need to confirm against the prefabs.

What the tests should pin down: exact colours and their order for the call boxes; hidden-then-shown for the second contact box, placed correctly around the challenge events; and the new-to-full moon order. The existing completion checks stay in place throughout.